The UltraWinDock project does not build. The dock manager's effective drag window style getter reads the layered-window support flag through the instance. The splitter bar and unpinned tab area appearance getters and setters hook their holders with a handler type qualified as Infragistics.Win, and that name does not match the event's delegate. Related pane and window classes fail in the same way. I want the project to compile cleanly again with no change in behaviour. Appearance changes must still reach the manager, and the drag style must still fall back when layered windows are unavailable.

Right now the code that resolves the drag window style checks `this.areLayeredWindowsSupported`. When that is false, it maps a layered style to its outline equivalent. The flag is accessed through the instance, but I expect it is a static member of `UltraDockManager`, and C# refuses to reach a static through `this`. I plan to qualify it with the type name. The switch on `dragWindowStyle` stays as it is, so the fallback from LayeredWindowWithIndicators to OutlineWithIndicators, and the pass-through of Outline, None and OutlineWithIndicators, do not change.

Next are the appearance holders. Both `SplitterBarAppearance` and `UnpinnedTabAreaAppearance` create an `AppearanceHolder` lazily and subscribe `SubObjectPropChangeHandler` to `SubObjectPropChanged` using `Infragistics.Win.SubObjectPropChangeEventHandler`. The dispose path in the related code unhooks these same holders with `Infragistics.Shared.PropChangeEventHandler`, so the delegate most likely lives in Infragistics.Shared rather than Infragistics.Win. I could fully qualify it with Shared in this file too. I prefer the unqualified name instead, so it resolves through the file's using directives. I need to confirm the file imports Infragistics.Shared and that no second type with the same simple name makes the reference ambiguous.

I can't fix this file alone. The dispose code unhooks with `PropChangeEventHandler`, which does not match the event type. The control pane window classes hook and unhook their pane the same way, so they need `SubObjectPropChangeEventHandler` as well. In the manager's handler, `FindTrigger(null).PropId` is assigned to a `System.Enum` local, which probably needs an explicit cast to compile. Since hooking uses one delegate type and unhooking another, I should make them the same type everywhere. C# only removes a delegate that compares equal, and delegates of different types never compare equal, so a mismatch would leave handlers attached after dispose. The serialization constructor that the new partial class adds also has to compile against the same fields.

The first test is a clean build. After that, I would check the following behaviour. Setting a property on the splitter bar or unpinned tab area appearance should still reach `SubObjectPropChangeHandler`. After dispose, the holders should raise nothing into the manager. With layered windows unsupported, a layered drag style should still resolve to its outline counterpart.